Registering a function plugin under a short name such as "Sum" fails, while a name that already resolves to a plugin type gets a "Plg" prefix it does not need. The "Plg" prefix should be added only when the given name does not resolve on its own, so both short and full names work.

When an alias is registered, the code checks `PluginManager.get().getFunctionTypeByName(klassname)`. Today it prepends "Plg" when that lookup returns non-null, which is backwards. A name that already resolves is turned into "PlgX", which probably does not exist. A short name that does not resolve is passed through unchanged, so `instanceFunctionPluginByName` gets a name it cannot find. Both the comment and the condition describe this inverted rule. The fix is to flip the comparison to `null ==` and reword the comment to match. I keep the existing guard that skips the prefix when the name already starts with "plg" in any case.

One edge case remains: `Substring(0,3)` throws on names shorter than three characters. That only happens now on the unresolved path, and it needs a separate look. A test should check three things. A resolvable full name stays unchanged. A short name like "Sum" becomes "PlgSum". A name such as "plgFoo" is not prefixed again. Other places that do the same prefixing still need a check.